The client discovery code protects its shared host list with lock statements that have no braces. A lock sits directly over an if, and another lock guards a one-line assignment. The code works, but it is easy to misread and easy to break when someone edits it later. The lock scopes should read clearly, with no change to behaviour, so that future edits to the discovery list don't silently fall outside the lock.

Right now the reply handler writes `lock (_clientsLock)` and puts the duplicate check straight under it: `if (!ClientsFound.Any(...))`, then a braced block that builds `refreshedClients`, inserts the local host first or appends a remote one, reassigns `ClientsFound` to fire the property change, and sets `added`. The setter for the client service ID does the same thing inline with `lock (_clientsLock) ClientsFound = new List<HostInfo>();`, and `if (added) OnClientFound();` is a single line. C# lets a lock govern one embedded statement, so the check and the replacement are already atomic. The trouble is the layout. The if's braces look as if they belong to the lock, and anyone who adds a statement beside the if or the assignment could easily place it outside the critical section without noticing.

I'll give each lock its own braced block and nest the if inside it. I'll also brace the `OnClientFound` call, which stays outside the lock as it is now, so the event isn't raised while the lock is held. The logic stays the same: same duplicate test by `IpString`, same ordering rule, same reassignment. The matching cleanup of `lock (pollLock)` over a bare try in the communication core belongs to the same sweep. A test only needs to confirm that behaviour holds. Duplicate addresses are still ignored, local hosts still go first, `OnClientFound` fires once for each new host, and changing the service ID clears the list.